The range-by-index component keeps the top of its 0-based range in a local called `rger`. The name says nothing about what the value is: the last index of the input list, or 1 when the list is empty. Anyone reading the step-size and midpoint math has to work this out again each time. Give it a descriptive name so the math reads clearly, with no change to the output values.

Right now `rger` is set to `input.Count - 1` when the list has items and to 1.0 when it is empty. It is then used in three places: as `rger / steps` for the inclusive step size, as `rger / 2` for the single midpoint when endpoints are excluded and steps is 0, and as `rger / (steps + 2)` for the exclusive step size. The comments already describe it as "the top of the range", so `rangeEnd` fits. It is also what the sibling components take on, where the same variable holds the list count or a fixed 1.0. Using one name across all three keeps the shared code shape comparable.

This is a rename only. The branches, the loop bounds (`i < steps + 1`, and from 1 to `i < steps + 2`) and the comments stay as they are. The quirks also stay: a single-item list gives a top of 0, so every output is 0, and negative steps skip the loop. I keep every use in this method in sync so nothing refers to the old name. A test should pin down the existing values: 5 items with 4 steps gives 0 through 4, a top of 4 with 2 exclusive steps gives 1, 2, 3, and an empty list uses the range 0..1. Those values should be identical before and after the rename.